The startup test suite does not cover two parts of the title flow. The title screen should show its copyright and cache-clear labels and play the title music. Android's back key should quit the app there, and other platforms should not. When USB debugging is on, a dialog should ask the player to turn it off, and closing it should quit. Without tests, these can regress unnoticed.

The startup tests boot the game through helpers such as Boot, Download, Label and Click, then check the scene and screen stack. To cover the title screen I need to flip global test state: Platform.Android, Platform.UsbDebuggable and Application.isQuitRequested. These are static, and xUnit creates a new instance of the class for each test. So anything a test sets would leak into whatever runs next unless it is reset. Platform.DiskFreeSpace is probably already set by other tests in this class, so it belongs in the same reset. I'll make the class implement IDisposable, because xUnit calls Dispose after each test. That gives one place to restore defaults instead of try/finally blocks in every test.

The title test boots and reads the "copyRight" and "cacheClear" labels and the BGM from Jackpot.Wwise.Sound.Instance.PlayingBGM. It expects "Play_BGM_TITLE". It then calls OnBackKey on the top node twice. With Platform.Android false, no quit should be requested. With it set to true, a quit should be requested. That pins the platform gate, not just the quit. The USB test sets UsbDebuggable before Boot, because the check probably runs during startup. It asserts the dialog's "message" and "button0" labels, and checks that no quit happens until OnClickButton is clicked with index 0.